The camera keyframe field called `distance` holds the camera's field of view, not a distance. Readers have to lean on comments to learn this, and that invites misuse. The name should say what the value is, so that recording and replay code reads correctly.

TransformKeyFrame's camera constructor takes a float named `distance` and stores it in a public `distance` field. CameraController then assigns `key.distance` to `Cam.game.fieldOfView`. The class comment even has to explain "field of view (in distance)". The recorder's `oldDistance` slot has the same problem: OnStartReplay writes the field of view into it, OnStopReplay reads it back, and a comment there admits the slot is reused. Adding a separate field would keep a dead, misleading one around, so I rename the field and the constructor parameter to `fieldOfView` and trim the comment.

Because the field is public, every reader has to follow the rename. That includes the camera's key-apply path, TransformRecorder's `oldDistance` (which becomes `oldFieldOfView`, including the copy from `_live` when the replay stops after a pause during it), and the pause and replay handlers in CameraController. Behaviour stays the same. Any remaining `distance` use on keyframes elsewhere still needs a grep. The existing replay tests should keep passing, and it would help to pin down that the lens is restored after a replay.